The debug-skip test (Left Shift + Q held, R pressed) works by flipping Debug.isDebugBuild in the middle of a run and setting keys directly on the input feed. That is not how a real development build behaves. The player should be startable as a development build, and key chords should be sendable the same way single keys are. Tests and scripts could then exercise the skip as a user would.

Today the test starts a normal player, holds LeftShift and Q through InputFeed.SetKey, and presses R. It checks that the scene stays Level1, then sets Debug.isDebugBuild to true partway through and presses R again. Finally it clears the flag and the keys by hand. A real build fixes its development status before boot, so this toggle models a state that never occurs. If the test fails partway, the forced flag and the held keys also leak into later tests. I am letting PlayerHost.Start take a development flag and set Debug.isDebugBuild before EngineHost.Boot, and threading it through the test's own Start helper. PlayerHost.Key will accept chords joined by "+": the leading keys are held while the last one is pressed.

The second half of the test now restarts the player as a development build on the same data folder. It waits for the level selector, clicks Level1, goes through the intro again, and sends "LeftShift+Q+R". It should pin down two things: without the flag the chord leaves the scene at Level1, and with it the scene reaches Quiz. Whether Key releases the held keys afterwards needs a check in its implementation, because the test no longer clears them itself.